UrlProcessJob has two public constructors that each assign the URL parameter, the done event and the start delay themselves. That duplication lets the two paths drift apart whenever a shared field is added or changed. Both construction paths should share their common setup while keeping the same public signatures and behaviour.

Today the constructor that takes ExtractDataDelegate and ExtractCompleteDelegate and the one that takes ExtractLinksDelegate and ProcessCompleteDelegate each copy urlParam, eventDone and startDelay into _urlParam, _eventDone and _startDelay. They differ only in which pair of delegate fields they fill. I want the three common assignments in one private constructor, with both public constructors chaining to it through this(...) and then setting only their own handlers. I prefer a private constructor over a helper init method. Constructor chaining keeps the assignments inside constructors, so any of the shared fields that are readonly probably still compile, and the base setup runs before the specific handler assignments.

Callers see the same two public signatures. Overload resolution is unchanged because the new constructor is private and takes three parameters, while both public ones take five. The delegate fields the caller does not supply stay null, exactly as before. A test should build a job through each public constructor and check that the URL, event and delay are set and that only the matching handler pair is non-null.